The save methods for the maximum level played take a parameter called `num`. The name says nothing about what the value is, so callers of the wrappers and of the underlying static methods have to guess. I'd like the parameter to clearly say it is a level, with no change in behavior.

Right now `saveMaximumLevelPlayed` and `saveinitialMaximumLevelPlayed` in GameConstants take `int num` and pass it straight to the matching static methods on AnalyticConstants. Those static methods also call it `num` and write it to PlayerPrefs under "MaximumLevelPlayed" and under "initialMaximumLevelPlayed " (the second key ends in a space). Nearby, `SetLevels_ForSelectedPlayer` already names its argument `level`, so these two methods don't match their neighbours. I'll rename the parameter to `level` in both layers at once so the wrapper and the method it calls agree.

This is only a rename. The PlayerPrefs keys stay exactly the same, including the trailing space, because the getter reads the same spaced key. Changing one side of that key would lose saved progress, so I'm not touching either string. Callers pass the argument by position, so they probably need no edits, but a search for named-argument uses like `num:` is still worth doing. Any test only needs to confirm that saving a value and reading it back still returns the same number.